The Fundoku game class is hard to read and maintain. Local variables in the constructor, ToString, CheckRow, CheckColumn, CheckBox and the 2x2 box counter have meaningless names like num, num2, num3, array and array2. That makes it hard to follow the shuffle, the blanking of cells, the row and column walks, and the box-origin arithmetic, even though comments already explain the intent. I want these locals to have descriptive names that say what each holds. Behaviour, signatures, fields and output must stay exactly the same, so that later bug fixes and reviews start from readable code.

Today the constructor reads settings.size into num and computes num2 as num*num for the cell count. It fills array with each value repeated size times, using num3 as a row counter, num4 as the write index and num5 as the current value. It then swaps two random indices (num6, num7) until CheckRows, CheckColumns and CheckBoxes all pass. Finally it loops num8 down from numOfMissingPieces and reuses num6 to pick read-only cells to replace with writable copies. ToString, CheckRow, CheckColumn, CheckBox and CountNumbersInBoxes follow the same pattern of anonymous counters, and CheckRow, CheckColumn and CheckBox also keep a cells array and a per-value count array called array2.

None of this is broken in behaviour. The problem is only that the names hide the meaning. The comments have to explain things the names could carry on their own, such as that num3 steps by size to walk a column, or that num2 in the box walker is the start of the current box row.

My plan is a pure rename inside each method. The names I intend to use are size, cellCount, cells, row, column, index, value, first, second, temp, missing, blank, counts, visited, rowStart and offset. I considered pulling the repeated zero-then-count-then-check-all-ones logic into a shared helper, since CheckRow, CheckColumn and CheckBox clearly duplicate it. But that changes structure, and it is a separate decision. A rename keeps the review trivial and the risk near zero.

There are a few edge cases in the renaming itself:
- In the constructor the swap index and the blanking index were both num6, declared in different scopes. I am giving them distinct names, first and blank, which is legal because the swap variables live inside the infinite loop's block.
- In the check methods, the two separate loops can both use i, since each is scoped to its own for statement.
- The name value already exists in CheckRow and CheckColumn for the cell value. That is why the counter arrays become counts and not values.
- In CountNumbersInBoxes the parameter is already called values, so the locals must avoid colliding with it.
- The constructor now has a local called size next to settings.size, and ToString already had one. Neither shadows a field, as far as the shown lines go.

Every arithmetic expression must stay identical. That includes box % 2U * (size / 2U) + box / 2U * size * 2U, the offset >= size / 2U wrap, the value - 1U indexing, and the unsigned and int casts. Comments stay where they are, since they still read correctly against the new names. No signatures, fields or public members change, so probably no callers need touching. I should still build the whole project to confirm nothing else referenced these locals, which is impossible for locals anyway.

For tests, the key property is that output is unchanged for a fixed seed. Constructing a game with given settings and seed should yield the same ToString text as before. That pins down the fill, the shuffle order (the random.Next calls must happen in the same sequence) and the choice of blanked cells. CheckRow, CheckColumn and the box check should also be exercised on a known valid grid and on one with a zero or a duplicate, asserting the same true or false results.